The shipping/review cart-message test drives the component by blocking on the renderer's dispatcher directly in three places, unlike how the rest of the test file probably interacts with components. Bring it in line with the shared way of acting on a rendered component, so failures surface clearly and the tests stay consistent.

Right now the test calls page.InvokeAsync with a lambda that calls cart.SendMessage, then blocks with .Wait(): once with null, once with TwoLines[0], and once more after DisposeComponentsAsync to check that the localStorage.getItem invocation count does not change. Blocking on .Wait() wraps any exception in an AggregateException, which makes a failed assertion or a thrown handler harder to read. It also repeats the dispatch boilerplate that the test base probably already wraps. I believe an Act(page, action) helper exists for this, likely on CheckoutTest or elsewhere in this file, but I still need to confirm its signature accepts the rendered component and an Action before relying on it.

I route all three calls through Act instead of adding a local wrapper, so each step reads the same as the other tests. The assertions stay as they are, including the WaitForAssertion after the second message and the unchanged read count after disposal. That post-dispose call is the edge case: Act has to dispatch cleanly even after the components are disposed. The test should keep checking that no further getItem read happens after disposal.